Both activity-save paths, SaveActivityNew and the older save method, each contain their own copy of the same block that awaits any save still in progress and logs a failed one. The copies can drift apart over time. The wait-and-log behaviour should live in one place, with saving behaving exactly as it does today.

Right now SaveActivityNew and the legacy save each await activitySavingTask inside an identical try/catch. Any exception is caught and logged as "Previous activity save failed: " plus the message. That way a broken earlier save neither runs alongside the new one nor stops it from going ahead. The cost is that the two copies can drift: if one side later changes how it logs or what it catches, the other quietly keeps the old behaviour. I'm moving the block into a private async helper, WaitForPreviousSave, and calling it from both places. Wrapping activitySavingTask in a continuation would also work, but that changes how the task itself behaves. A helper keeps the exact semantics.

Nothing should change in behaviour. The helper awaits the same field at the same point, before CreateActivity or CreateActivityNew, so the local id read afterwards is still current. A faulted previous task still gets logged and swallowed. A test should pin two things: a failed prior save is logged and does not block the next save, and two saves never overlap.